The Harmony patches for the Ultimate Glimmer Cactus keep casting the patched `UltimateCactus` instance to `Plant` every time they read `thePlantType` or read or write `theStatus`. This clutters the plant-type guards and the Super-state check. The code should read cleanly, and the behaviour must stay exactly the same.

Right now the postfix that receives a `Zombie` writes `((Plant)__instance).thePlantType`, and the prefix that blocks the Super explosion writes both `((Plant)__instance).thePlantType` and `((Plant)__instance).theStatus`. `UltimateCactus` probably derives from `Plant`, so those members are reachable straight from `__instance` and the upcast does nothing. I want to check that `UltimateCactus` declares no member of the same name that would shadow the base field. If it did, dropping the cast would change which field gets read or written.

I'll drop the casts and access the members directly: in both plant-type guards against 1701, in the comparison of `theStatus` with `(PlantStatus)13`, and in the assignment to `PlantStatus.None`. The `(int)` cast on `thePlantType` and the `(PlantStatus)13` literal stay, because they handle enum conversion, not upcasting. The null check and the `return true` paths don't change. No other code needs to change. A test should confirm two things: a non-1701 cactus still takes the original path, and a 1701 cactus in status 13 ends up as `None`.